In UIPublic, disableControl and enableControl each list the same four buttons (btGold, btMoney, btSetting, btBack) and differ only in the value they assign. Adding or removing a button means editing two lists that can drift apart. I want the button set kept in one place, with the two public methods behaving exactly as they do now.

Right now disableControl sets isEnabled to false on btGold, btMoney, btSetting and btBack, and enableControl sets the same four to true. The duplication is the only issue. There is no bug yet, but if someone adds a fifth button to one method and forgets the other, it could end up stuck in one state.

I'll add a private helper, setControl, that takes a bool and assigns it to all four buttons, and have both public methods call it. I'm keeping disableControl and enableControl with their names and signatures unchanged. They are public and are probably called from other scripts or wired to UI events, so removing them would break callers. That also means nothing else needs to change.

Behaviour should be identical, including the order the buttons are set in. A test should call each public method and check that all four buttons end up with the expected isEnabled value.